When both timestamp requests fail and no cst comes back, the countdown start time silently becomes year 0001 instead of the server clock. The stop time is also skipped whenever the timestamp is bad. Separately, file-verification polls keep multiplying. Timing and verification should stay correct.

Right now strtime comes from Convert.ToDateTime(reftsa.cst). For a null string that call does not throw. It returns DateTime.MinValue, so the catch that falls back to the server clock never runs when cst is missing. DateTime.Parse throws on null, so switching to it sends the missing case into the existing fallback. Empty or malformed strings already threw with either call. I also move the parse after the Dispatcher.Invoke that reads ys_stop_time. Then a bad cst can no longer skip reading stoptime. The other upload file has the same Convert.ToDateTime(SJCToken.cst) pattern and gets the same fix.

checkvFile starts a fresh Task on every call. Each pass reloads the page, and the reload calls checkvFile again, so polls stack up. I keep the last task in a field and return early while it is not completed. That is simpler than cancelling the old task and starting a new one. It is probably always called from the UI thread, so a plain field check should do, but I still need to confirm that. A test should pin down two things: a null cst uses the server clock while stoptime is still read, and calling checkvFile again while a poll runs starts nothing new.